The MCP session tests are still skipped ("needs NCrunch.exe"), even though the console tool now sits in bin/ beside NCrunch.MCP.exe. They cannot simply be switched on. They point the engine at the shared Samples/Sample solution in place, so a run would build into it and leave changes behind. The engine also has to resolve the Windows-style paths in .sln files under Mono. Nothing covers starting a session over the HTTP transport, letting it finish its work, and shutting the server down so that every process it started ends. The tests should run for real, each on its own copy of the sample.

Today McpServerProcess makes its own temporary directory under the temp path with a "mcp-" prefix and a "registry" subdirectory. It sets MONO_REGISTRY_PATH to that subdirectory. On dispose it looks up every process carrying that environment value, kills each one by id, swallowing ArgumentException and InvalidOperationException, and then deletes the directory. Tests get the solution from a static SamplePath that resolves to Samples/Sample next to the test binaries. That means the engine works directly in the checked-in sample. With the session tests skipped this never mattered, but once they run it will.

The console tool tests probably already need the same pieces: a scratch directory, a registry directory the processes inherit, copies of samples, and a dispose that kills the inherited processes. That helper is ConsoleDirectory, and I will use it here rather than keep a parallel version in this class. The server keeps a ConsoleDirectory field. Directory and RegistryDirectory pass through to it, and Dispose just disposes it. I still need to check that its Dispose kills by registry directory the way the old code did. A new CopySample(name) returns the Sample.sln inside a named copy, so each fixture gets its own tree: "Sample" for the session tests and "Http" for the HTTP test. Neither shares build output with the other. SamplePath goes away, and callers use the copy's path instead. GetActiveSessions should then report that exact path, so the test compares against the fixture's Solution.

In test mode the server now also sets MONO_IOMAP=all next to NCrunchTestMode. Both are inherited by the console each session starts. The mapping is needed so the .sln's backslash paths resolve on Mono. Along the same lines, the workspace path in WorkspaceManagement is built with the platform separator instead of hard-coded backslashes.

For the HTTP side I want one end-to-end test. It starts a session on a copy, waits for engine work, calls ShutdownServer, and checks that the server exits and that nothing sharing its registry directory is still alive. For that I am adding AllProcessesEnded(seconds = 30). It polls FindProcesses every 200 ms and returns false once the time is up. This checks the real cleanup done by ShutdownServer, instead of relying on the fixture's kill, which would hide leaks. The HTTP fixture has to start in test mode so the engine gets its licence and path mapping. Because the test shuts the server down, it must run last in its class. That means adding DeclarationOrderer to McpHttpServerTests and declaring the test last.

Post gets a timeout parameter, default 60 seconds, applied to request.Timeout. WaitForEngineWorkCompleted is allowed 600000 ms, and HttpWebRequest's default timeout is 100 seconds, so the test's helper passes 660 seconds to leave room over the engine wait.

The new test should pin down several things. The sample reports three tests with one failing. The engine process id in ShutdownServer's result is exactly the one StartSession returned. The server process exits within 30 seconds. AllProcessesEnded is true, which covers the engine's task runners and build hosts as well. The formerly skipped session tests are enabled and now assert against the copied solution path.